The offers components no longer build: the company-support lookup and several provider calls now take extra parameters, such as a cancellation token. Every offers component, including this funding-method one, needs to call the lookup with the current signature so the UI compiles and keeps showing support contact text.

In this offers component, initialization copies the funding-method list, the selected method and the add-card flag from OffersService. It then awaits CompanyConfigurationProvider.GetCompanySupportConfiguration with only OffersService.AppId.Value. The result is held in a tuple named support with elements supportEmail, supportPhoneNumber and supportUrl. From those it picks the two-placeholder, single-placeholder or no-contact support text. The provider method now also takes a CancellationToken, so this one-argument call probably no longer compiles. The sibling components (Payday, LOC, InstallmentTitle, the error pages) are being updated the same way, and so are other provider calls such as GetAvailablePaymentMethods and ResolveStore.

I'll pass CancellationToken.None, matching the siblings, rather than adding a token source tied to component disposal. That would change lifetime behavior beyond a signature fix. AppId.Value still throws if no id is set, and I'll leave that as is. A test should confirm the support text still chooses the same format for both, one, or neither contact present.